The overlap-sphere blocks, both the one centred on the game object and the one taking a position, do not handle an empty layer name well. An empty name goes through LayerMask.NameToLayer, gets -1, and the shift turns it into layer 31. So a sphere query with a blank mask quietly hits almost nothing. Users expect a blank layer field to mean "any layer", and that is the natural default when building blocks. An empty name should query all layers. An unknown name can keep its current behaviour.

Both OverlapSphere-based blocks in this file build their mask the same way: they shift 1 by LayerMask.NameToLayer(layerName). When Mask is missing, layerName is already string.Empty, and an empty string maps to -1. That produces a single-bit mask that ends up as layer 31, which the existing comment admits. A user who leaves the layer blank therefore gets results from one unlikely layer and not from the whole scene. I'll special-case a null or empty name to a mask of -1, all bits set, so Physics.OverlapSphere checks every layer. I'll keep the shift for non-empty names so a real or unknown layer name behaves exactly as before. I'm not going to change NameToLayer handling in general, because an unknown name arguably should not widen to everything. Both the game-object and the position variants need the same change, and the comment should say that empty means all layers. The raycast block that also takes a layer name probably has the same quirk, but I'm leaving it alone here.

For the test, I'll add to the physics scenario a variable holding OverlapSphereOutGameObject with radius 3 and an empty mask string, declared as a GameObject array. It should return both ball and floor, while the "Water" query next to it still returns only floor. That pins both the new default and the unchanged named-layer path.